The environment scan's unique folder count is exposed under a garbled, unreadable property name that does not say it counts unique folders. Anyone reading or consuming scan results cannot tell what the value means. It should have a clear name that matches its sibling counts.

This class holds the scan summary: date range, root folder owners, and unique and total counts for files and folders. It also copies these fields from a `baseData` instance. The folder-level unique count is named `UniqumeltaLiaCount`, while its neighbours are `UniqueFileCount`, `TotalFolderCount` and `TotalFileCount`. The report builders fill it from `_totalUniqueDirectories.Count`, so it is plainly the count of distinct folders. Only the name is wrong, so I want to rename it to `UniqueFolderCount` outright. Keeping the odd name as an alias would leave the confusion in place. A plain rename also lets the compiler flag every reference I miss.

The same name also appears elsewhere. It is on the portal data class, in the four mappers, in the report writers and their backing fields, in a doc comment, and in the statistics code's factory, query and entity type. All of these have to move together. The HTML resource label key changes too. The `DATATITLEUNIQUMELTALIACOUNT` constant still needs a look. If the portal data is serialized by property name, the consumers of that payload probably need checking as well. A test should pin down that each mapper and the copy step carry the unique folder value through unchanged.